Saving terrain map setups into the map list goes wrong when the current setup is saved, renamed and then saved again. With "Vale" saved, renaming the setup to "Dell" and saving should leave both "Vale" and "Dell" in the list, in that order. Today the earlier entry is renamed along with the setup and replaced, so only "Dell" is left. Separately, a terrain with no material assigned throws errors during setup and during the wind update every frame. It should keep running with no errors.

When an update is requested, the code walks `MapSetup.MapList.Maps` looking for an entry whose `MapName` matches `MapSetup.MapName`. It overwrites that entry with `MapSetup`, or appends `MapSetup` if there is no match. Both paths store the live `MapSetup` object itself, so the list entry and the object being edited are the same instance. After "Vale" is saved, setting `MapName` to "Dell" also renames the stored entry. The next save then finds a "Dell" match and overwrites it, and "Vale" is gone. The fix is to store a snapshot rather than the live object. I make one copy up front and use it in both the replace and the add path.

`MapCreate` is probably a plain class, and `MemberwiseClone` is protected, so I can't call it from here. A serializer round-trip would also deep-copy things like `MapImage` and `MapList`, which I don't want. So I copy each field by hand: `UpdateMapImage`, `MapList`, `MapName`, `SceneName`, `SubFolderDirectory`, `MapImage`, the corner, size and resolution values, and `TerrainSize`. `MapList` and `MapImage` stay shared references. The catch is that any field added to `MapCreate` later has to be added to this copy too. I should check whether `MapCreate` has fields beyond these.

`TerrainMat` is used without a null check in two places: setting "TerrNorm" during setup, and setting "windblowoffset" and "WindDustIntensity" in the wind update. I guard each call on `TerrainMat != null` and leave the surrounding height and wind logic running. I'll add two tests. The first extends the delete test: save, rename to "Dell", save again, and assert the map names are exactly "Vale", "Dell". The second clears `TerrainMat`, runs a few frames, and asserts no errors are logged.